The binary serializer's struct conversion helpers carry throwaway locals and a redundant void pointer cast. That makes two very short methods look busier than they are. Tidy them so each returns its result directly, with no change in behaviour.

Deserialize pins the byte array with fixed, marshals a T from the pointer into a local named obj, then returns obj. Serialize stackallocs one T, calls Marshal.StructureToPtr into it, wraps the memory in a ReadOnlySpan<byte> stored in bytes, and returns bytes.ToArray(). Neither local is used for anything else. The explicit (void*) cast is redundant too, because a T* converts to void* implicitly for the span constructor. So I'll return the marshalled value directly, and build and copy the span in one expression. I'm keeping the fixed block, the stackalloc and the sizeof(T) length exactly as they are, so nothing changes at runtime.

The caller that deserializes UDSPacket has the same pattern with a readBuffer local, so I'll inline that to match. A round-trip test of a UDSPacket through Serialize and Deserialize should still give the same bytes and fields.